Two problems in the hair style entry of the styles panel. First, if the styles panel is closed and opened again, its entries stop reacting when a new hair style is unlocked, so the unlock image stays on screen instead of being confirmed and hidden. Second, the price on the level-up button is one step ahead: it shows the cost of the upgrade after the next one, not what the next upgrade will charge. Players should always see the amount they will actually pay, and reopening the panel should not break the unlock notice.

Right now the entry hooks ClickConfirm onto GameFlowManager.OpenUnlockMap in its setup method, next to where _highestLevel and _remainder are chosen and _hairUnlockImg_U is looked up. OnDisable unhooks it. Once the panel is deactivated, the handler is gone, and reactivating the GameObject does not run that setup again, so the entry never hears OpenUnlockMap and the unlock image stays up. I want the subscription to mirror the unsubscription, so I add an OnEnable that subscribes and drop the subscribe from setup. That way every enable is matched by exactly one disable. If setup ever runs more than once, it also no longer stacks extra handlers. Re-running setup on enable would be the other option, but that redoes widget lookups and level limits for no reason.

The price label has an off-by-one. When the purchase is made, BuyMoney is parsed from MoneyCost[StyleInfo.StyleLevel]. So the cost of the next upgrade, from the current level, is indexed by the current level. The two places that refresh _lvUpPrice after a level change instead read MoneyCost[StyleLevel + 1], which is the upgrade after that. I change both to index by StyleLevel so the label matches what the next click will charge. I keep the surrounding guard StyleLevel + 1 <= _highestLevel. I should still check that the MoneyCost tables are as long as the highest level allows near the top end. Other places that set the price text on first display probably need a look for the same mistake.

A test should take a style up to level 2 and check that _lvUpPrice shows the unit-changed cost[2]. It should then toggle the HairStyles panel off and on, show HairUnlockImg_U, fire OpenUnlockMap, and check that the image is hidden afterwards.